The "02 - Original Article Gross Price" order-detail property is registered under the same key and id as the original article name. The two properties collide, so the gross price can't be stored or looked up on its own. Each property needs its own identity.

The property info block commented as OriginalArticleNetPrice builds a TPRPPropertyInfoType named "02 - Original Article Gross Price" with a CRCY data type. Its Key is composed as "ORD|group|id" and its Id is set from WIUSEORDERDETAIL.OriginalArticleName. So it carries the name's identity, not its own. That was hidden because the enum gave both OriginalArticleName and OriginalArticleGrossPrice the value 300100. A comment there already flags this as risky, and it means the two properties resolve to the same key however they are written.

The fix has two parts. The enum gives OriginalArticleGrossPrice its own value, 300101. This block then uses OriginalArticleGrossPrice for both Key and Id, while keeping KeyUid, GroupId, name and data type as they are. Changing only the enum would leave this entry still pointing at the name. Changing only this block would still produce a duplicate key.

Values already persisted under 300100 for the gross price would probably be read back as the article name, and that needs a look. A test should check that the name and gross-price properties have distinct Ids and Keys. It should also check that the gross-price Key ends in "|OriginalArticleGrossPrice".